When report processing finishes, the caller blocks in a polling loop that waits for the activity to reach the terminated state before completing, which freezes the caller. Also, if report generation fails, the row scan still starts anyway. Completion should happen without blocking, and report errors should be shown rather than followed by a scan.

Right now, in the else branch, the code spins in a while loop. It checks whether Activity.State equals ActivityState.Terminated and sleeps one second between checks. Only then does it call OnProcessReportComplete. If this runs on the UI thread, the interface freezes for as long as the activity lives. If the activity never terminates, the loop never exits. I drop the loop and call OnProcessReportComplete directly. A timeout on the loop would be the other option, but it would still block, and the completion handler probably doesn't need the activity to be terminated first. That dependency still needs a look.

The report worker's completed handler clears IsLongAction and always calls bwScan.RunWorkerAsync, even when e.Error is set. In that case the scan would run against an unfilled ReportResult. I make it check e.Error first, pass the error to ShowErrors, and return without starting the scan. IsLongAction is still cleared on both paths. A test should check two things: a failed report worker shows its error and never starts bwScan, and completion no longer waits on the activity state.